In UIOpenChestController, the free-chest check for the single-chest button keeps the count of free chest opens in a local variable with the vague name `num`. It should carry a descriptive name so readers of this popup logic see at once what the value means. Behaviour must not change.

ChechFreeOneChest asks GameManager.Instance.profileUser.GetQuantityFreeOpenChest(0) for the count and stores it in a local called `num`. When the count is above zero it sets isFreeOneChest, turns on gFree_OneChest, formats txtFreeOneChest with the localized "lb_free" label plus the count, and returns true. Otherwise it returns false. The only thing wrong is that `num` tells a reader nothing, so they have to trace the getter to learn it is the number of free opens. A name like `numFreeChest` makes the check and the format argument read clearly.

This is a rename of one local, so I leave the method's odd spelling alone. Renaming the method could touch its callers, which is a separate change. The variable is used in only two places, the `> 0` comparison and the string.Format argument, and both must change together. No test needs new assertions. The existing behaviour, a badge with the "(x{n})" text for positive counts and nothing shown otherwise, should stay the same.